The main menu's Credit button does nothing in the scene. The menu has a credit command, but the button is not wired to it. There is also no view in the main menu scene that shows a credit screen or closes it. Pressing Credit should open the credit screen. Its close button should hide it and return to the menu, so players can actually see the credits.

The scene setup maps each scene name to the view types attached in it. For "MainMenuScene" it lists the menu, the sub-screens and the popups, but no credit screen view. A second table holds per-view setup actions, such as the minigame settings, and it has nothing for MenuScreenView's credit button. The only way the existing test reached the credit state was to call menu.MenuScreen.ExecuteSelectCredit() directly and to create a CreditScreen view model by hand through CreditScreenController. The button in the scene is never connected, and nothing in the scene renders the credit screen. I'll add CreditScreenView to the MainMenuScene list so it gets instantiated and bound there. It is a SubMainMenuScreenView that shows itself when MainMenuRoot's CurrentScreenType becomes CreditScreenViewModel and binds its ButtonClose to ExecuteClose.

For the menu side I'll add a setup entry for MenuScreenView. It finds "UIContainer/Background/Menu/ButtonCredit" and adds ExecuteSelectCredit as an onClick listener. This follows how the other setup entries configure prefab objects. If that path is wrong, Find returns null and setup throws, which at least fails loudly. The test should click the real buttons and not call commands. It should check that the credit screen is inactive first, then active with CurrentScreenType set to CreditScreenViewModel after Credit is pressed. After close is pressed, its UIContainer should be inactive and the type should be back to MenuScreenViewModel. The old combined test gets split so continue and credit are tested separately.